The offline-reward popup is hard to read because of its names. The payout multiplier field is called `time`, which suggests a duration. It is really 1 for a plain claim and 5 after the double button or a finished ad. The callback that runs when the coin animation ends is called `J`, which says nothing about what it does. Anyone changing the reward flow has to trace the code to learn what these hold. Please give both names that state their purpose. The claim, the event, the payout and closing the popup must behave exactly as they do now.

In WinOfflineView, `time` is set to 1 each time the popup is shown and to 5 in the double-button handler and in the ad-finished path, before OnGetBtnClick runs. OnGetBtnClick reads it twice. It sends the cps_10002 event only when the value is 1. Then the local function `J`, passed to MoneyFlyByCount as the end-of-flight callback, clears isPost, pays offline_coin * time and hides the window. The doc comment on isPost names `J` too. Nothing in the behaviour is wrong. The problem is only that the names hide what the values mean, and `time` reads like seconds or a timestamp.

I'll rename the field to `award_mul` and the local function to `OnCoinFlyEnd`, and update every reader and writer in this class. That means the show method, the `== 1` event check, the payout multiplication, both places that set it to 5, the MoneyFlyByCount argument and the two comments that name them. I considered making the multiplier a parameter of OnGetBtnClick, since both callers set it right before calling. I'm keeping it a field because the deferred callback still needs the value after the animation, and the field already carries it there. The rename changes no logic. Other files are getting similar clean-ups, for example `Game_type == 1` becoming a named constant, so an unclear name here fits the same work.

`time` is a private field and `J` is local, so nothing outside this class should refer to either. Still, I'll search the project for any reflection or string-based use of these names before I'm done. A check should confirm that a plain claim still fires the event once and credits offline_coin × 1. The double and ad paths should credit 5× with no event. isPost should still block a second click until the coins land, and the window should close after payout.